When a chase run ends, the mission result is incomplete. Clearing the chase sends only a few of the run's numbers. If a boss duel follows, the chase numbers are not sent at all, and the duel sends only the boss kill and its damage. Enemy kills, the longest kill chain, limit-burst uses and items dropped by defeated enemies are lost, so the result screen and the reward roulette do not reflect what the player did. I want one result per mission that holds everything from the chase and, where there is one, the duel, sent once on clear.

Right now cMakeMap builds its own EndMissionRequest.MissionResultBase when the race finishes. It fills in the clear time, the odometer, the survival distance, m_Chain and m_LimitBurstDefeatCount, and sends that through cMissionEndBridge. When the race leads into a duel, that branch loads "Duel" and breaks before anything is sent. The duel then sends its own result holding only DefeatBossCount and BossDamage. The class already declares m_btlParam as a Rebirth1.GM.cBattleParam, but nothing here assigns or fills it. The kill count m_TotalDeadCount is kept but never reported, and m_Chain is never driven by kills here, so the chain value sent is not meaningful.

What I want is for cBattleParam to be the single record of the mission. The chase writes into it as the run goes, and the duel adds the boss numbers. Whichever scene ends the mission calls cBattleParam.MissionClear(), which builds and sends the result together with the per-pocket item counts. In cMakeMap I take m_btlParam from cGameMain.m_BattleParam during setup. That instance is probably created by cBattleParam.MissionStart() through setup(), and I still need to confirm that MissionStart runs before this scene in every entry path. If it doesn't, the first update will fail on a null reference.

I keep kill detection where it already lives, in UpdateEnemies. I don't hook every death site. Instead, a per-frame updateCounters compares m_TotalDeadCount with the defeatEnemyCount already stored in the battle param, and the difference is the number of kills this frame. Both values start at zero, since setup resets m_TotalDeadCount and the battle param is created fresh. For each new kill I call dropItem() so the weighted drop lands in a roulette pocket, then store the new total. The same method copies clear time, odometer, survival distance and limit-burst kills on every frame. Writing every frame rather than only at the end means the values are already in place when the race leaves for the duel early.

For the chain I add a CHAIN_TIME of 2 seconds. If the gap between this frame's game time and m_ChainTime is at most CHAIN_TIME, the new kills extend m_Chain. Otherwise the chain restarts at the number of kills in this frame. Several kills in one frame therefore count together. The battle param keeps the best chain through Math.Max, not the current one, so a chain that has broken does not lower the reported value. m_ChainTime starts at zero, so kills in the first two seconds extend from an m_Chain of zero, which gives the same result as a restart. Limit bursts are counted when the full gauge is tapped. m_LimitBurstCount is a new field that starts at zero, and it is pushed into limitBurstCount at that moment.

Several other places change along with this. cBattleParam's setters need to store their values, and some need getters. missionClear has to assemble the result and pass m_itemCount to cMissionEndBridge.send. The duel's win path has to stop building its own result and instead set defeatBossCount and totalDamageCount before calling MissionClear. The result panel can then read the real counts from cGameMain.m_BattleParam. I should also check what dropItem does when the mission's lottery weights add up to zero.

A test should cover several things. Kills spaced within two seconds should build a chain, and a longer gap should reset it while chainKill keeps the maximum. defeatEnemyCount should match m_TotalDeadCount after multi-kill frames. dropItem should run once per kill. Each limit-burst tap should raise limitBurstCount by one. A chase that hands off to the duel should send exactly one result that carries both the chase and the boss numbers.